The notice-fetching code uses throwaway names: the response is `s`, the notice list is `a`, and each built notice is `v`. That makes the loop hard to read. The sibling service classes and the login form have the same problem. I want descriptive names, consistent across the data services, with no change in behaviour.

Right now the method calls HttpRequestHelp.GetJsonDateByUrl with SetConfig.GetNotice and stores the result in `s`. It checks `s.st == 0` and takes `s.msg.list` into `a`. For each item it builds a Notice `v`: UserId, UserName and NoticesId are copied across, Body has its HTML tags stripped, and CreateTime is formatted as "M月d日". Each `v` is then added to `list`. The logic is fine. Only the names hide what each variable holds.

The gongGao, comment and message services already call the response `json`, or are moving to it. So I'll use `json` here too, rename `a` to `notices`, and rename `v` to `notice`. That keeps the services readable side by side. It is a pure rename: the values are dynamic, so the member accesses and conversions must stay exactly as they are, and the `st == 0` check and the date format string stay the same. A quick check that the notice list still comes back populated and formatted the same way is enough.